In the scene built for the knife game, the UI's animator triggers do nothing visible. "Win", "Lost", "Revive" and the menu's "Close" get recorded on an Animator, but the Win and Lose panels never appear or disappear, and the menu stays up. The tests can only check trigger names, not what a player sees.

The special shop also has no random-unlock buttons wired. The shop item's select button sits on the item root rather than on its display.

The triggers should show and hide the real panels so the game flow can be tested end to end. The special shop should get its random buttons like the other shops, and selection should go through the item's display.

Right now the scene setup adds a plain Animator to Canvas/Menu and another to Canvas/UI. UIGameplay gets the UI one as "anim". Calling SetTrigger on these only records the name. The Win and Lose panels are created lazily through Panel calls on their children, and nothing ever toggles them, so the tests fall back to inspecting a triggers list. That checks an implementation detail and misses the behaviour a player sees.

The cleanest fix is an Animator subclass whose clips each name a trigger, a panel and whether that panel is shown. Setting a trigger applies that key right away, which stands in for the first keyframe of a real clip. I prefer this to special-casing UIGameplay, because the game code keeps calling SetTrigger unchanged. The menu gets a "Close" clip that hides itself. The UI gets "Win" to show Win, "Lost" to show Lose and "Revive" to hide Lose. For that to mean anything, both Win and Lose have to be created up front and set inactive, before their child panels and texts are wired. Otherwise they would start out visible. I also need to make sure other children still resolve, and that Revive and Restart stay clickable once Lose is active.

The special shop is currently created inline and never handed to RandomButtons, so it has no Random or RandomAd buttons. I'll keep a variable for it, set playerKnifePos on it and call RandomButtons for Canvas/SpecialShop like the other two shops. The shop item's Button moves onto its Display child and still wires onClick to "Select". That way a click on the display selects the item, presumably with the locker layered separately.

The tests move with this. The Play base class loses its UI animator accessor. The tests then assert Shown on Canvas/Menu, Canvas/UI/Lose and Canvas/UI/Win before and after the relevant frames, and assert that Lose hides after a revive. The selection test clicks item Displays and unlocks items through RandomAd and Random before selecting. It has to find the special item unlocked at random rather than assume Katana, and check that this choice survives a restart. The random test should confirm the special shop's RandomAd unlocks exactly one item.